The server's packet and message handlers use bare magic numbers where named limits and enum values already exist. Examples are the 4194304-byte remote clipboard cap and the raw byte 3 for audio packets. This makes the checks hard to read and easy to drift out of sync with the limits defined elsewhere. Each check should say what limit or packet category it means, and behavior should not change.

In this file, the remote-clipboard response validation and the formatted-paste check both compare a payload size against the literal 4194304L. The relay path discards audio by testing data[0] == 3. Elsewhere in the partial class the same cleanup is happening: the connection semaphores and their log messages move to MAX_MAIN_CONNECTIONS and MAX_AUDIO_CONNECTIONS, and the PIN length check moves to MAX_ROOM_PIN_LENGTH. So this file should reference MAX_REMOTE_PASTE_BYTES for both paste size checks. I need to confirm that this constant equals 4194304, or the paste limit silently changes. For the audio test I'll cast data[0] to PacketCategory and compare it with PacketCategory.AUDIO, which probably has the value 3. That also needs a look before I rely on it. I'm keeping the comparison operators exactly as they are (> for size, data.Length > 1 for audio), so the existing quirk noted in the comment, where a one-byte type-3 packet slips past the check, is untouched. I also leave the comment text mentioning 4194304 alone.

A test should pin the paste boundary: a payload of exactly MAX_REMOTE_PASTE_BYTES is accepted and one byte more is rejected, on both the response path and the formatted-paste path. A second test should check that a multi-byte packet whose first byte is the AUDIO category is still discarded.